The button that saves the data table, and the handler behind it, are named with "SCV" where "CSV" is meant (btnExportDataAsSCV, btnExportAsSCV_Click). The alarm table's export button is already spelled btnExportAlarmAsCSV, so the two sibling exports look inconsistent, and searching the code for "CSV" misses half of the export feature. The data-export button and its click handler should be spelled with "CSV" everywhere they are referenced: the form logic, the designer wiring and the UI test that clicks the handler by name. Nothing the user sees or does should change.

Right now the form has a data-table export button, btnExportDataAsSCV, whose Click event is wired in the designer to btnExportAsSCV_Click. In the form logic, that button is enabled or disabled next to btnDrawChart, btnPrintPreview and btnDrawReport in several places, depending on whether the loaded data has rows. There is also a separate check that enables it once listViewData has more than one item after reindexing. The alarm export next to it is already called btnExportAlarmAsCSV, so "SCV" is simply a typo that spread through every reference.

The fix is a straight rename: the field becomes btnExportDataAsCSV and the handler becomes btnExportAsCSV_Click. I am choosing a full rename and not a shim, such as keeping the old handler and forwarding it, because nothing outside the form should depend on a private control field. The only consumer that uses the name as a string is the test. Leaving an alias would keep the typo searchable and leave two names for one action. The designer's Name property also changes to "btnExportDataAsCSV". That is a runtime string, so anything that looks controls up by name probably needs a look, though I expect nothing else does.

Several files have to change together or the build breaks. The designer file holds the field declaration, the construction, the Controls.Add into groupBoxPrintData, the property block and the event wiring. The form file holds the handler definition and every Enabled toggle. The test calls UI.Click(form, "btnExportAsSCV_Click") by string, so the compiler will not catch it. If I miss it, the test fails at runtime and does not fail the build, so I have to update it by hand. The button's Text, location, size, font, TabIndex and initial Enabled = false stay as they are, so the layout and user-facing label do not change.

For testing, the existing save test is enough once it points at btnExportAsCSV_Click. It answers the file dialog with a path, expects the message "فایل با موفقیت ذخیره شد.", and checks that the saved file's lines match the source. That confirms the renamed handler is still reachable by name and still does the same work. After the rename, a project-wide search for "SCV" should return nothing, so no stale reference is left behind.